Invitation's JSON loading and its reminder-ordering comparison are hard to read. Local names like `value` and `result` say nothing about the last poke date, and the comparison uses a double-negated condition that is easy to misread. Make both readable at a glance, matching the naming cleanup elsewhere, with no change in behaviour.

In `FromJson`, `LastPokeDate` is read as text, falling back to `DateTime.Now.ToString()` when the key is missing. It is then parsed with `TryParse` into a date that starts at `DateTime.MinValue`. A failed parse leaves `MinValue`, so `CanPoke` is true at once. A missing key gives now, which blocks poking for a day. I'll rename the text to `lastPokeText` and the parsed date to `lastPokeDate`, and update the comment to match. The fallback and parse path stay exactly as they are.

The comparison returns `(!(d2.LastPokeDate > d1.LastPokeDate)) ? 1 : (-1)`. Flipping it to `d2.LastPokeDate > d1.LastPokeDate ? -1 : 1` gives the same result in every case, equal dates included, which still return 1. I'm choosing the flip over other rewrites, such as `CompareTo`, because `CompareTo` would return 0 for equal dates and change how `List.Sort` behaves. A test should pin the current behaviour: an older date before a newer one gives -1, the reverse gives 1, and equal dates give 1. It should also cover `FromJson` with a missing key (now), an unparseable date (`MinValue`) and a valid one.